On an XFA choice-list field, selection and free text get out of step. Picking a list item after typing free text leaves the old text in place. Assigning text that matches no item does not reliably reach the XML data. Item text elements written when the list is rebuilt also lose the namespace of their parent items node. The field's state and the saved XFA should always agree and reload cleanly.

The index setter returns early when the value is unchanged. Otherwise it stores selectedIndex and calls UpdateXmlNode before the AcroForm field is synchronized. It never touches editValueFlag or editValue. So after free text has been entered, choosing a real item leaves that text in place, and whatever reads those fields can still see text that no longer applies. I'll clear both whenever the new index is not -1. Selecting -1 keeps them, because that is the free-text state.

In the Value setter, an unmatched value sets InternalSelectedIndex to -1 first and only then records the edit text. The index change is what drives UpdateXmlNode, so the node is rewritten before editValue holds the new text. Moving the index reset after the free-text assignment keeps the rule that no older item stays selected, and the XML is written with the current text. One thing I still need to check: if the index is already -1, the setter's early return may skip the update entirely.

When the items are rebuilt, CreateElement("text") makes elements in the empty namespace. Under a namespaced items node they serialize with xmlns="" and probably aren't recognized on reload. Passing the parent's NamespaceURI, separately for the save and no-save nodes, fixes this.

Tests should cover three cases. Free text followed by selecting an item leaves no edit value. An unmatched value on an editable list shows up in the XML with index -1. Rebuilt item text nodes carry their parent's namespace.